The comment explaining why forms are re-enabled after the cancelled close is vague and partly misleading about which forms Mono disables. It should say plainly that every open form is affected, and name the concrete windows involved, so future maintainers trust the workaround.

The loop over Application.OpenForms re-enables a form when this window is not visible, when the form itself is not visible, when it is this window, or when its MdiParent is this window. The code is correct. The comment above it is not. "Every form it has met" suggests some history of contact, while the loop simply walks the open forms. "The windows it opens over itself" is vague, even though the case I have in mind is the price list. "This one once shown" reads awkwardly.

I am only rewording the comment to say "every open form" and to name the cases: this window, shown once at the start; its MDI child; and the price list it opens over itself. I keep the point that Mono re-enables forms only on FormClosed, which the cancelled close never raises, and I keep the contrast with Windows. The behaviour does not change, so no test is affected.